In both collision scripts, Start builds a blink enumerator in coroutine, along with a comment claiming StopCoroutine needs it. Update already makes a fresh one on each hit, so the one from Start is never used. The pointless setup and misleading comment should go, with behaviour unchanged.

Right now Start in ColisionKato and ColisionKato2 assigns coroutine = BlinkingPlayer(3.0f, .09f) and never starts it. Update, once time passes 0.5f and One is set, assigns a new enumerator to coroutine and starts that one. So the one built in Start is wasted and only looks as if it matters. The comment there makes it worse by tying the early assignment to StopCoroutine.

I'll delete the assignment and its comment from Start in both scripts. I'll move the useful point to the spot in Update where the enumerator is actually made: each hit gets a fresh one, kept for StopCoroutine. One edge case needs a check. Does any StopCoroutine(coroutine) call run before the first hit, which would now see null instead of a never-started enumerator? I need to look at the rest of both files for that. A test should confirm that blinking still starts after the half-second delay, runs only once per hit, and still stops correctly.